A weaker fish that flees from the shark keeps dashing away at full speed long after it has escaped, which looks unnatural. Fleeing should be a short rush: once the fish is safely away, it should drop back to a slow, calm swim.

Today the flee test only checks that the weak fish ends up more than 12 units from the shark after 100 frames. Nothing limits how fast it is still moving at that point. So the fish probably stays in its flee state and moves at its full MoveSpeed indefinitely. I want the flee to be a burst. After a short time or distance, the fish should go back to a slow cruise at about a fifth of its MoveSpeed, which is read from m_DataManager's _Data_Charactor table.

I am keeping the existing distance check, so the rush must still carry the fish clear of the shark. The test then samples a single frame after the 100 frames. That frame's displacement must stay under 1.1 × MoveSpeed × 0.2 × 0.02. This assumes a 0.02 s frame and that entry 1001 is the weak fish's data, so both need a check. The 10% margin tolerates small steering or timing differences. I still need to confirm where the flee state ends in the fish AI, and that the rush is long enough to reach the 12-unit gap.